The profile aligner editor does not check that the source and target point cloud files it is given actually exist. A mistyped path only fails later, in a less clear way. Setup should reject a missing cloud file at once, with a message naming the path.

The setup method currently checks that the required paths were supplied, for example returning "No transformation file (-" plus the flag when TransformFilePath is null. After that it goes on to read the alignment reference file and set up the model, and nothing checks SourceFilePath or TargetFilePath against the disk. A path that points nowhere is probably only noticed once something tries to load the cloud. Since the method already reports problems by returning a message (null means success), the natural fix is another early return once the transform path check passes. I loop over both paths and return "No point cloud file: " plus the path for the first one that does not exist.

I skip null paths here, because a missing argument is a separate case that other checks may handle, or that is allowed. I also update the summary comment. Tests should cover a nonexistent source path, a nonexistent target path, the source being reported when both are missing, and a null path not tripping this check.